Callers written against another generation of this communications library use names the command class does not have. They expect a Read/Write/Ready/Failed/NoResponse state, command codes such as Exstatus, Unixtime, Syslog, SetPoint2630, SystemConf and AlertConf, a way to read back the high address byte, and a way to get the request bytes that a command sends. Right now that code does not compile against this class. The goal is for it to build and behave the same way while every existing name and numeric code keeps its current value.

The command class exposes MemLoc1 as a setter only. The setter clears the high byte of MemLoc and then ORs the new value into it, so nothing can read that byte back. The Top enum has Completed, Error, NoReply and the two values NewRead = 'r' and NewWrite = 'w'. The cmd enum lists its codes by the names this generation uses: SetMode, LocalSet, Status, GMT_Time, SysLog, RH_G2_SETPOINTS and others, and many of them take implicit values. Callers from the other generation expect different spellings and expect a way to produce the outgoing request, and this class has neither.

The cheapest way that is also behaviour-preserving is to add enum aliases, each one equal to an existing member. I will not rename anything, because current callers and the numeric codes have to stay as they are. The ordering inside cmd is where this goes wrong. Several members such as RH_G2_SYSTEM take their value implicitly from the member before them. So the aliases have to go at the end of the enum, after RH_G2_SP_ALERTS. There each one is given an explicit value, and no implicit code shifts. Putting them in Top is easy, since they only point at members that already exist. The alias-to-meaning pairs come from the naming notes the other files refer to, so I will note that reference beside the aliases. Adding a getter to MemLoc1 that returns MemLoc >> 8 mirrors the setter.

For the request bytes, the header is 'A','E','R', Main, Sub, MemLoc1, MemLoc2, MemLoc3, the same header a write sends. When longCmd is set, recordValue follows, with its bytes taken from BitConverter. That makes them little-endian on the usual hosts, which is worth stating and checking against what the firmware expects. Building this needs System.Linq for Concat. Other files are getting similar alias blocks and helpers alongside this one.

A test should check that every original cmd and Top member keeps its numeric value, with RH_G2_SYSTEM = 161 in particular. It should check that each alias equals its target, and that MemLoc1 round-trips without disturbing the low byte. It should also check that CmdStr returns 8 bytes when longCmd is false and 8 plus the size of recordValue when it is true, with the value in the byte order that BitConverter gives.